In the page-curl control, a page with no image URL (null or empty) can be matched against a texture slot whose recorded URL is also null or empty. That page then shows some unrelated texture already in the slot, not the placeholder. Pages without an image should never pick up another slot's texture. This matters for previous, current and next pages alike.

Each of the three setters for the previous, current and next page loops over slots 0–2 of _textureImageUrls. If a slot's URL equals the incoming imageUrl, the setter reuses _textureIds[i] and sets found. Slots that were never loaded, or were cleared, probably hold null or an empty string. When imageUrl is the same null or empty value, the equality test succeeds, and the page takes on whatever texture id sits in that slot. What happens when found stays false is outside the lines I'm changing. Presumably it falls back to the placeholder in slot 3 or loads a texture, and I should check that path.

The smallest fix is to treat a null or empty imageUrl as never matching. I add a string.IsNullOrEmpty guard to the comparison in all three loops, so nothing else changes. I could instead normalise the slot URLs when slots are cleared, but that would not help when the incoming URL itself is empty. A test should check that setting an empty or null URL on each of the three pages never reuses a texture id from slots 0–2. A matching non-empty URL should still reuse its slot.